The tick loop no longer builds at the two places that set the low-stage compressor status: the run-mode check against manual shutdown compares mismatched types, and the compiler rejects it. The project is being brought back to a clean build, and similar type and constant mismatches are being fixed elsewhere at the same time. The status logic itself must stay exactly as it is. A trip shows TRIP. Manual shutdown shows OFF even while the on-delay is counting. A running on-delay shows ONDELAY. Everything else shows OFF. This applies to zone 0 and to every zone handled in the per-zone diagnostics.

Both calls to SetLSCpsrStat pick a JalreRo.CPSRSTAT value with a chain of conditionals. First comes RFG_LS_TRIP for the zone, giving TRIP. Next the code compares GetRunMode() with (byte)JalreRo.RUNMODE.MANUAL_SHUTDOWN, giving OFF. Then it checks m_nRefrigOnDelay for the zone, giving ONDELAY if it is nonzero, and otherwise OFF. One call is hard-wired to zone 0 next to the m_StaggerTime setting. The other sits in the per-zone diagnostics beside SetHSCpsrStat and SetHSCpsrOnDelay.

The comparison is the only part that fails. GetRunMode probably returns the RUNMODE enum itself rather than a byte. C# has no == between an enum and a byte, so the explicit cast causes the mismatch. Other fixes in the same batch point the same way: enum comparisons are being widened to int, and constants are being qualified through JalreRo.Constants. Together they suggest the JalreRo types were tightened and the call sites were left behind.

I will drop the (byte) cast and compare enum to enum. I could instead cast the result of GetRunMode() to byte to keep the current style, but that would keep an untyped comparison that the enum already makes unnecessary. Comparing enums also means a future change to the enum's underlying type cannot silently break this check. I am not touching the order of the conditions. Trip must still win over manual shutdown, and manual shutdown must still hide a counting on-delay, as the comment above the zone-0 call says. The parentheses around the zone-0 comparison are redundant but harmless, so I will leave them.

Both sites need the same edit. I should search the project for other comparisons of GetRunMode() against a cast value, because they would fail the same way. A test should run through the four cases for zone 0 and for a nonzero zone. A tripped LS gives TRIP even in manual shutdown. Manual shutdown with a nonzero on-delay gives OFF. Normal mode with a nonzero on-delay gives ONDELAY. Normal mode with zero on-delay gives OFF. The main check is that the project compiles again.